The Garmenix library exposes two misspelled names that every caller has to type. The database configuration on GarmenixXmlDocManager is called DbConifg, and the XML helper class is called XmlOpteration. These typos leak into the project and web-project builders, the template code and the tests, and they make the API awkward to discover and search. Callers should be able to write DbConfig and XmlOperation. The behaviour must stay exactly the same; this is purely a naming cleanup.

GarmenixXmlDocManager holds a public field DbConifg next to AppConfig. Init fills both from the "DataBase" and "Assembly" child elements, which it locates through XmlOpteration.GetChildNodeByTagName. Many other places call the same helper's SelectNodeByTagName, GetChildNodeByTagName and CreatAttribNode: the library project builder, the web project builder with its long chain of attribute appends, and the template code that walks dotted paths. The tests follow the same spellings. In the tests, the open-and-save helper assigns doc.DbConifg.DbName, and one test asserts that GetChildNodeByTagName creates a missing child and appends it.

I am doing a straight rename: DbConifg becomes DbConfig and XmlOpteration becomes XmlOperation, and every reference gets updated. I will not add an alias or an obsolete wrapper. These are internal project types, so a clean break keeps one spelling and lets the compiler find every leftover use. CreatAttribNode is misspelled as well, but I am leaving it out to keep the scope limited. While I am in the template code I will also rename the local TemplateTemplate to linkTemplate, since it holds the edit-link anchor format. It is local to the method, so nothing outside it changes.

Reflection is the main risk. The tests read the private field "doc" by name through Field, which this rename does not affect. I still need to search the whole solution, including generated or template strings, for either old spelling, because the compiler will not catch a name used inside a string. The existing tests are enough to pin the rename down: doc.DbConfig.DbName still reads "malldb", and XmlOperation still produces "<a><b /><c /></a>".